The quick filter control does not behave as a proper WPF control. Its TextBoxHeight, TextBoxWidth, ControlOrientation and FilterMargin values can be set from code, but bindings and styles never reach them, so the layout cannot be driven from XAML. Opening the filter also leaves keyboard focus where it was, so the user has to click into the box before typing. Closing it leaves focus nowhere useful. The filter should be sized and oriented from XAML, take focus when it opens, and give focus back to the previous element when it closes.

Right now QuickFilter registers four dependency properties, but the public properties with the same names are plain auto-properties. They never call GetValue or SetValue, so a binding or style sets the dependency property and the wrappers ignore it, while code that sets the wrappers never updates the registered values. The class also declares filterPanel, toggleButton, orientationPanel and filterTextBox as internal fields and has no constructor calling InitializeComponent. That probably means the XAML part is not loaded or wired up. Once the markup compiles, those names are probably generated into the other partial and would clash with the hand-written fields.

My plan is to delete the hand-written fields, add a constructor that calls InitializeComponent, and make each wrapper a thin GetValue/SetValue pass-through with no extra logic. For focus, I'll handle IsVisibleChanged on the filter text box rather than the toggle's click. That way focus follows visibility however the box is shown, and a toggle click is only one of the ways. When the box becomes visible, I save Keyboard.FocusedElement and focus the box through Dispatcher.BeginInvoke, because right at the visibility change the box probably can't take focus yet. When it hides, I restore the saved element if there is one and then clear it, so a stale element is never refocused. The previousFocus field and the IsVisibleChanged hookup in the XAML still need checking.

Tests should bind each of the four properties and confirm the values reach the layout. They should also toggle the filter and check that focus lands in the text box, then returns to the earlier element on close. Closing without a recorded element should do nothing.